Reading the same cell twice in a report (for example, two expressions referencing the same sheet cell) wrongly throws a circular reference error. The guard should only flag a cell that is still being evaluated. Once the read has finished, the cell should be reusable.

Right now the code builds a key from the upper-cased sheet name, key2 and the cell reference. If DoubleOBjN on textAnchorNode already has that key, it throws ErrCircularReference. Otherwise it adds the key, then returns a VectorReader built from the cell value passed through ProgressDialog.AssertPoint. The key is never taken out again. So the set keeps growing with every cell ever read, not just the ones on the current evaluation path. Any later, perfectly legal read of the same cell then looks like a cycle.

I'll wrap the VectorReader construction in try/finally and remove the key in the finally block. That way the entry lives only while this cell is being evaluated, and nested reads that come back to it are still caught. Using finally means the key is also removed when evaluation throws, so one failed read does not block later reads. I am not clearing the whole dictionary, because that would defeat the guard for enclosing evaluations. The existing outer finally stays as it is.

Tests should check three things: reading the same cell twice in sequence succeeds, a real self-reference still raises the circular reference error, and a read that throws leaves the cell readable afterwards.